When a widget fade finishes, the "fade in progress" state is not cleared. Completion resets an unrelated value instead. The task-creation call next to it also needs to build and pass the intended actions and skip settings. Once a fade completes, the engine should treat it as finished, consistent with how the other fade-out path tracks its state.

The fade update checks whether the colour alpha has reached 1 or the widget's alpha has dropped to 0. When it has, the code sets bgo to false, resets _beforTime to -1 and sets flag to true. The state that marks a fade as running is _fadeFlag, not bgo. Another fade-out path will set _fadeFlag to true instead of bQuickSkip, matching the producer fade-out. So completion has to clear that same flag, or the fade would stay marked as running after it ends.

Nearby, the scriptTask construction uses named arguments: updateAction, firstAction, lastAction, isCatchSkip and isLineSkip. Those probably don't line up with the constructor's current parameters. I'll switch to positional arguments: name, command, null for the third parameter, then the first, update and last actions, then telopCatchSkip and telopLineSkip. I still need to confirm the constructor's parameter order and that null is right for the third slot.

A test should check three things. _fadeFlag goes up when a fade starts and back down at completion. _beforTime resets to -1. The created task runs its first, update and last actions in the right roles.